Timestamps computed from date strings depend on the culture of the machine they run on. On a machine with a different regional setting, a day-first date like 02/05/2024 can come out as a different day or fail to parse. GetTimestamp should read dates the same way everywhere, day first, so device and report times stay consistent.

Right now GetTimestamp parses its input twice with Convert.ToDateTime. That call uses the current thread culture. Callers probably pass strings in day/month/year form with 24-hour time. So on a month-first culture the day and month get swapped, or the parse throws once the day is above 12. The first result, computed from raw Ticks minus the epoch offset, is overwritten straight away by the second one, which converts ToUniversalTime and subtracts a 1970 start time. Only that second value is returned.

I will replace both parses with DateTime.ParseExact using "dd/MM/yyyy HH:mm:ss" and InvariantCulture. Setting the thread culture globally would also work, but it would change formatting elsewhere. The exact format has a cost: any caller that passes another shape, such as a date with no time or single-digit fields, will now throw. I still need to check every call site for the strings it sends. The ToUniversalTime step still depends on the machine's time zone, and I leave that as it is. A test should fix one day-first string, such as 02/05/2024 08:01:00, to its expected seconds under a non-invariant culture.